The Ethernet device plugin no longer fits the shared diagnostic types, which have been renamed and made more specific. Address, gateway, DNS and DHCP entries carry a catch-all key, so the host cannot tell them apart from other details. A device that has vanished shows as "skipped", and cancelled tests do not use the shared cancelled status. The shared hint message does not carry the reminder to connect. An active PPP link is attached to every card rather than to the card it belongs to. The plugin should line up with the other network plugins and report each item correctly.

Right now EthernetManager uses the older shared names. It asks for driver data with DeviceClass.Net. It tags every IPv4 and IPv6 address, every gateway, the DNS domain, each DNS server and the DHCP server with DeviceInfo.Key.HasItem. Hardware IDs go under Key.HWIDs, and both the net-enable and DHCP-enable flags go under Key.ENABLE. When a selected device is no longer enumerated, it sends TestStatus.Skip at 100 with the text "No Device". The connectivity, IP address, ping, browse, download and huge-file cancel paths all send TestStatus.Cancel. The shared types now use NET, IPAddress, HardwareID, NetEnable, NoDevice and Cancelled. The Wi-Fi and mobile broadband plugins are moving to the same names, so I rename in step with them and keep the display strings unchanged. The host probably matches on these keys and statuses, and those strings are what users see.

I considered keeping one generic key for all the address-like entries, since that is what HasItem did. I am not doing that. The point of the new keys is that the host can pick out addresses specifically. So gateways, addresses, the DNS domain, DNS servers and the DHCP server all go under Key.IPAddress. Subnet Mask keeps Key.SubnetMask. Model Name, Driver Version, Manufacturer and MAC Address keep their existing keys. The order in which entries are appended to m_HWInfo stays the same, because the comments say the list order mirrors the steps. Reporting a missing device as NoDevice rather than Skip also keeps a vanished adapter from looking like an item the user chose not to run.

The hint message is a single static object shared by the whole manager. It now has to be built with the reminder text sRemindConnect, matching how the Wi-Fi and mobile broadband managers construct theirs. The mobile broadband file gains a reference to the WiFiDevice namespace, and I add the same reference here. I still need to check where HintMessage and sRemindConnect actually resolve. An unqualified name in a static field initializer has to be reachable from this class, probably through DeviceManager or something in that namespace. The Wi-Fi adapter side gains a reference to EthernetDevice, so the two namespaces now refer to each other. That is fine within one assembly, but if they are separate projects I need to check it.

The PPP branch is a real bug and not just a rename. When the enumeration loop reaches a card, it walks the NetworkInterface entries. Any PPP interface that is up gets added under the current card, sets HasEthernet, advances the index, and then the continue skips the Ethernet match. With one dial-up or VPN link active, every card would pick up that same PPP interface. I add the condition ni.Id == sGUID so that only the PPP interface belonging to this card is taken. A card without a matching PPP interface then falls through to the normal Ethernet match.

The main edge case is GUID formatting. NetworkInterface.Id and the GUID read from WMI have to compare equal as strings. The Wi-Fi code already compares a WMI GUID with card.Id using Equals, which suggests the formats agree, but I still need to confirm the braces and letter case here. A null ni still breaks out of the loop before this check, as before. Any other code that reads these keys or statuses has to move to the new names too, because nothing else should still expect HasItem, ENABLE, Skip or Cancel.

Tests should check several things. With two cards and one active PPP interface, only the card that owns it gets the PPP entry. Each gateway, address, DNS and DHCP entry is tagged with the address key. Hardware IDs and both enable flags carry their new keys. A device removed before its test runs reports NoDevice at 100. Cancelling each test reports Cancelled with the cancel text. The shared hint message is built with the connect reminder.